Reconnecting the handwriting pad freezes the application's window for as long as connection attempts keep failing. The UI should stay responsive while retries wait, and closing the pad settings window mid-retry should stop further attempts rather than letting the loop continue in the background.

Today HypenConnect loops over connection attempts, logging each result. After a failed FirstConnectHyPen call it does Thread.Sleep(1000) before retrying. This method is probably called from the UI thread, so each sleep blocks the dispatcher and the window stops repainting and responding. Moving the call to a background thread would need marshalling for anything UI-related inside, and I'd rather keep the retry structure intact. So I make the method async and replace the sleep with await Task.Delay(1000), which yields the dispatcher during the wait. It has to be async void because existing callers treat it as a void method. That means exceptions after the first await won't reach callers, though the existing try block still wraps the body.

Once waiting no longer blocks, the user can close the setHypenWindow during the delay. After each delay I check whether setHypenWindow exists and its isClose flag is set, and if so I return without retrying. If setHypenWindow is null, retries go on as before. Re-entrancy is a new risk: HypenConnect might be triggered again while a loop is still pending, and callers still need a look for that. A test should check that the UI stays responsive while connecting fails, and that closing the window during a wait stops any further FirstConnectHyPen calls.